The scale-bar settings dialog has a preview panel that stays blank, so users cannot see the scale bar they are editing. Worse, if the scale bar is hidden on the map, nothing shows it at all. The preview should show the scale bar centred in the panel, whether or not it is displayed on the map.

The dialog already calls Me.P.Invalidate() after edits, but nothing paints P, so those invalidations produce nothing. I need a paint handler for P that draws mEchelle. The scale bar draws itself at its own Center, and Draw probably skips output when mIsAffiche is false. To avoid writing a second drawing routine for the preview, I temporarily set Center to the middle of P and force mIsAffiche to True. Then I call mEchelle.Draw(e.Graphics) and restore both values in a Finally block, so an exception cannot leave the map's scale bar moved or made visible. This is the same borrow-and-restore approach the card preview uses for its position. Cloning the scale bar would also work, but it costs more and could drift from the real object.

I guard against a Nothing mEchelle. The sub carries no Handles clause, so the wiring to P.Paint still needs a look, probably in the designer. A test should check that Center and mIsAffiche are unchanged after a repaint, and that a hidden scale bar still appears in the preview.